The annotation test suite never checks that drawing a freehand stroke with the mouse produces an ink annotation. Nothing exercises the engine path from mouse down, through move, to mouse up and confirms that the stroke lands on the active layer with the right renderer, a bounding box that matches the points, and working hit-testing. The page helper in the tests also builds a document that is separate from the viewer, so the engine may not see the page it is drawing on. I want a test that pins down freehand drawing against a realistic page setup.

Right now `NewPage` creates a bare `Viewer` and a separate `new Document(viewer)`. The canvas is built on that document, but the viewer's `CurrentDocument` is something else. Annotations are not switched on, and no layer exists until a test adds one. The XFDF round-trip test gets around this by calling `document.AddLayer(new AnnotationLayer())` itself before loading. An `AnnotationEngine` driven through `canvas.Viewer` probably consults the viewer's state, meaning `AnnotationEnabled` and the current document. A stroke drawn by a test on this page could then go nowhere, or throw when no active layer is found.

I'll have the helper set `viewer.AnnotationEnabled = true`, reuse `viewer.CurrentDocument` cast to `Document`, and add one layer there. Every page now has an active layer from the start. That means the extra `AddLayer` in the XFDF test has to go, otherwise that test ends up with two layers. The cast assumes `CurrentDocument` on a fresh viewer is an empty `Document`, and I should confirm that.

The new test sets `AnnoTypeId` to `AnnotationType.Freehand`. It presses at (20, 21), moves to (40, 35) and releases at (80, 30). It then asserts a single annotation whose renderer is an `AnnotationFreehandRenderer`, with a bounding box of (20, 20, 60, 15). Going by the test's own comment, the y of 20 instead of 21 comes from the engine shifting the first point up by half the line thickness. For hit-testing, (30, 27) should be on the stroke and (30, 34) off it. That checks that `Contains` follows the drawn path rather than the whole bounding rectangle, since (30, 34) is still inside the box.